Two problems block work with documents. Signing fails because the end users' certificate password is only a placeholder, so the certificates the Server Manager issues to users cannot be opened. Saving or checking in a document from the editor overwrites the file's content, keeps no earlier version and leaves the file checked out. Signing should work with the issued certificates, and saving should keep the previous content as a version and end the check-out.

Today strEndUsrCertpwd holds a placeholder string. The end users' signing certificates are exported under the password the Server Manager uses (frmAddDigCert's pkcs12 export), and the explorer's and signer's signing open them with that same value. So any signing that reads this field cannot open the issued certificates. The fix is to set the field to the password the certificates are actually issued under and to say where that value comes from in its summary. I will not add any other handling around it.

SaveDocumentToDB runs a bare UPDATE on CONTAINER that writes DOCUMENT, FILESIZE and FILEMODIFIEDDATE. The old content is lost and nothing ends the editor's check-out. The database already has a check-in routine, CHECKIN_FILEFOLDER. Calling it with the file ID, the stream length, CurrentUserID and the bytes should keep the current content as a version, make the new content the file's, and end the check-out. Writing my own version insert and check-out reset in C# would duplicate the procedure's rules and could drift from them, so I will call the procedure instead. I still need to confirm in the procedure what it does with the modified date, since the old UPDATE set it directly. I also need to confirm whether it accepts a file that is not checked out, because the editor's Save might call this without a prior check-out.

A test should save through the editor and then check three things: the previous content exists as a version, the file's document and size match what was saved, and the file is no longer checked out by the user. A signing test should confirm that an issued certificate opens with the stored password.